In the admin settings page, several local names are misleading, which makes the code hard to follow. The unit conversion multiplier in SaveChanges and the loading routine is called isAdjust, which reads like a boolean but is a float factor. The spooler local in SetBoardDATSize is the cryptic sp. The handler for the "Auto Offset?" checkbox is named after rail dodge, a different feature. I want these names to say what they hold or handle, with no change in behaviour: saved values, displayed values, board sizing and the auto-offset enabling must all work as they do now.

Today SaveChanges and the load routine each read CoreGlobals.CurrentUnitOfMeasureAdjustmentFromInches into a float local named isAdjust. Load multiplies the inch values of StartMatThickness and StartVGThickness by it for display. SaveChanges divides the editor values by it to get back to inches, as the existing comment shows with 3.175 becoming 0.125 at a factor of 25.4. The "is" prefix suggests a flag, so anyone skimming the division may think a bool is being coerced. I'll call it unitFactor, which matches the word "factor" the nearby comments already use.

In SetBoardDATSize the CMCSpooler taken from ControllerGlobals.Spooler is called sp. The method reloads BoardIni with the hardware flavor and BimTarget, reads StepsPerInch, and calls UpdateBoardSize with the truncated FullSizeWidth or SpaceSaverWidth times steps per inch, keeping BoardHeight. I'll rename sp to spooler everywhere in that method. The truncation, the branch on CMCBoardSize.FullSize, and the argument order stay exactly the same. Only the identifier changes.

The real naming bug is the event handler. cbUseRailDodge_CheckedChanged sets edAutoOffset.Enabled from cbUseAutoOffset.Checked and then calls ValueChanged. It has nothing to do with rail dodge. The name probably came from copying a similar handler. I'll rename it to cbUseAutoOffset_CheckedChanged, following the control-name-plus-event convention the file uses elsewhere.

Renaming a handler means updating every place that wires it up. The designer section subscribes it on cbUseAutoOffset.CheckStateChanged, so that subscription has to point at the new name. If I missed it, the build would fail rather than silently drop the wiring. It's worth a search through the rest of the project for any other reference to cbUseRailDodge_CheckedChanged. If a real rail-dodge checkbox exists and also pointed at this method, it would need its own handler, but I expect nothing else uses it. Note the subscription is to CheckStateChanged, not CheckedChanged. I'll leave that event choice alone, since changing it is outside the scope of a rename.

I considered folding the duplicated CurrentUnitOfMeasureAdjustmentFromInches read into a shared property or helper for both routines. That would add structure for two one-line reads, and the ask is clarity, not refactoring. Plain local renames keep the change reviewable and carry no behaviour risk. For the same reason I won't touch the else-branch logic around loading the thickness values.

Because nothing functional changes, tests should confirm behaviour holds. Loading and then saving with a metric factor should round-trip StartMatThickness and StartVGThickness unchanged in inches. Toggling the Auto Offset checkbox should still enable and disable edAutoOffset and mark the page dirty through ValueChanged. SetBoardDATSize should still write the same truncated step width for both board sizes. A compile check also catches any stale handler reference in the designer wiring.